Two problems in the inventory API client. First, when inventory items are loaded for a product, every item is shown at the first loaded business location, whatever location the service reports for it. Items stored at other sites appear in the wrong place. Each item should carry its actual location.

Second, the history and periodic consumption requests put dates into the query string in the client's current culture format. On machines with a non-default locale, the server may misread the dates or reject them. The requests should send dates in a fixed format that does not depend on the locale.

In the loop that builds Core.Inventory objects from the returned DTOs, the location argument is always BusinessLocationApiRepository.All.First(). The dto.LocationId value is ignored, so all items collapse onto one location. First also throws when no locations are loaded. The fix is to look up the reported location by its ID. BusinessLocationApiRepository.AllById is a lookup keyed by ID, so I index it with dto.LocationId. I choose the indexer over scanning All with a predicate because the keyed lookup is direct and matches what the repository already offers. The trade-off is that an unknown LocationId makes the indexer throw. That is a loud failure instead of silently picking the wrong location, and I update the comment to say so. The null-forgiving operator is needed because the dictionary's values are probably typed as nullable. That is worth a check.

GetHistory and GetPeriodicConsumptioData interpolate DateTime values directly. That calls ToString under the current culture, and the result is not URL-escaped. Depending on the locale, the text can contain slashes, spaces, localized AM/PM markers, or day-month order. The server's parsing then depends on the client's regional settings.

I format both dates with the "s" sortable pattern under CultureInfo.InvariantCulture. That gives a fixed yyyy-MM-ddTHH:mm:ss form with no spaces or other characters that need escaping, which ASP.NET model binding parses reliably. I considered "o", but it can add an offset with a '+', which would need escaping in a query string. "s" drops the Kind and the fractional seconds. That is probably fine for date-range filters, but the server's handling of Local versus UTC should be confirmed. This also requires a using for System.Globalization.

Tests should check three things. Loading items for several locations gives each item its own location. An unknown ID throws. The request URIs for both endpoints contain the same invariant date text when run under a non-default culture such as de-DE or en-US with a PM time.